The forms that drive the main window and the question-search dialog reach the same operations under different, unclear names. One form downloads a course's chapters under one name, another under a second, a third under a third. The search dialog's result is read through differently named members in each caller. The calls should settle on one clear name per operation, so readers and tests can follow them, and behaviour should not change.

In this form, the region change and the plain course refresh both call `ShowInDistrict(_courseid, _courseType, true, false)` on `frmMain`. Each reloads chapters only when the call returns 1. Host setup goes through `ConnectHostAsMivoNor()` inside a try/catch. The search flow calls `ShowModelDialog()` on the search dialog and reads `FindedSubjectid` and `Chapterid`. The other forms reach what is probably the same download as `DownloadCourse` or `GetSubject`, and read search results as `subjectId`/`chapterId`. That is the need: one operation, many names, none of which says what it does. I want a single descriptive surface: `DownloadCourseChapterAndSubject`, `InitDownloadHost`, and `SelectSubjectId`/`SelectChapterId`. I am renaming at the call sites rather than keeping the old names as aliases, because aliases would leave the confusion in place.

Behaviour has to stay identical. The arguments and the `== 1` guard remain, and so does the `id <= 0` early return after the search. The try/catch around host setup also stays. One thing needs care. Replacing `ShowModelDialog()` with the standard `ShowDialog()` is only safe if the custom method did nothing beyond showing the dialog modally. I still need to check that on the search form before relying on it. The other forms, `frmMain` itself and the search form must all move together, or the build breaks. Tests should pin down the following. An OK search with a positive subject id opens that chapter and subject. A non-positive id opens nothing. The chapter list reloads only when the download returns 1.